The career menu code uses cryptic single-letter and throwaway local names. The per-iteration copy of the cup index in the league slot loop is called `kk`. The parameter of `ShowLeague` is `j`. The ratio computed when updating career progress is `v`. This makes the slot-building lambdas and the progress update harder to read and review than they need to be, especially since the cup index is referenced many times inside nested callbacks. Rename these to descriptive names. Behaviour must stay exactly the same: no logic, ordering, slot naming or displayed text may change.

The slot loop in CareerMenu walks over `cups` and copies the loop counter into a local named `kk`. The existing comment explains why: each lambda then captures its own index instead of the shared loop variable. That copy is then used for several things. It builds the two-digit slot name via `ToString("D2")`. It indexes `GameManager.Instance.dummy.cups` in the WorldPaid branch and in the click handler. It is passed to `StartLeague` and `ShowLeague`, including inside the confirmation popup callback. With this many uses across nested closures, `kk` tells the reader nothing. The name `cupIndex` says what the value is, which makes conditions like `cups[cupIndex].versus.IsPlayerWinner || (cups[cupIndex].league.isLeagueEnded() && ...)` read much more naturally.

I keep the copy-per-iteration pattern itself. Using `i` directly inside the lambdas is the obvious shortcut. But the comment exists precisely because capturing the loop variable is a known pitfall with `for` loops in C#, where all closures share one variable. So removing the local would reintroduce the bug that comment guards against. Only the name changes, not the structure. I also leave `i` as the loop counter, since that is idiomatic.

`ShowLeague(int j)` gets its parameter renamed to `leagueIndex`. Inside, the parameter is only assigned to `MainMenu.LeagueIndex`, so the new name matches the field it feeds and makes the connection obvious. The caller passes the cup index into it. That is consistent, because cups and leagues share the same index space here.

In the progress-update method, `v` is the ratio `current / max`. It feeds three things: `AchievementManager.CareerFinished.Progress`, `ProgressBar.sliderValue`, and the label formatted with `"P1"` under the invariant culture. Renaming it to `progress` documents what those three assignments have in common. I leave the division alone. That includes whatever happens when `max` is zero, because this work is strictly a rename and changing numeric behaviour would be out of scope.

The things to check are mechanical. Every occurrence of `kk` within the loop body must be updated, including those inside the popup's confirm lambda and the nested else branches. A missed one would fail to compile rather than silently misbehave, which is reassuring. The new names must not shadow any existing field or local in `CareerMenu`. I should search the class for an existing `cupIndex`, `leagueIndex` or `progress` member. None of these are touched by anything outside the file, since they are locals and a private method's parameter. `ShowLeague` is private, so no other callers are affected by the parameter name. Named-argument call sites, if any exist within the class, still need a look.

For verification, there is no new behaviour to pin, so the useful checks are regression ones. Slot GameObjects should still be named "00", "01", and so on. Clicking a slot should still start or show the league for that slot's own cup rather than the last one, which confirms the per-iteration capture still works. `MainMenu.LeagueIndex` should equal the clicked slot index. The progress bar and label should still show the same percentage for a given career state. A quick manual run through the career menu covering an inactive cup, an active unfinished cup, and a won cup would exercise each branch of the click handler.